When a block is inserted with a mirroring transform, such as a negative X scale, the exploded output draws its arcs and bulged polyline segments on the wrong side. The arc angles are only rotated, so a quarter arc from 0 to 90 degrees mirrored left to right still spans 0 to 90 plus the rotation instead of 90 to 180. Polyline bulges keep their original sign, so curved segments bow the wrong way. Mirrored blocks are common in real drawings, and exploding them must keep the geometry exactly where it was drawn.

EntityTransformer maps entities through a 2D transform t. It computes a uniform scale s from the square root of the absolute determinant and a rotation theta from atan2(t.B, t.A). Arcs come out as StartAngle + theta and EndAngle + theta. LwPolyline and Polyline vertices copy Bulge unchanged. The existing comment even says a reflection only rotates the arc and does not reverse it. That is the bug. When the determinant is negative, the transform maps an angle a to theta − a, not theta + a. DXF arcs always run counter-clockwise from start to end, so the mirrored arc has to swap its ends: the new start is theta − EndAngle and the new end is theta − StartAngle. A bulge encodes a signed included angle, and under reflection that angle changes sign, so the bulge is negated.

I will compute a mirrored flag from the sign of t.A * t.D − t.B * t.C, the same expression used for s. I will use it in the arc case and in both polyline cases. I could also have tried to decompose the transform into a scale with a reflection and then rotate, but the closed form theta − a is direct and does not depend on how the matrix was built. A negative Y scale gives the same determinant sign and so the same treatment. A full circle needs nothing, because it has no direction. A zero determinant is not mirrored, because the comparison is strictly less than zero. Widths stay unscaled as before. Splines and other cases further down still need a look, because they may carry orientation too.

The same job brings in related fixes in the reader. Array inserts currently step along unrotated axes and should follow the insert rotation. Hatch arc and ellipse edges with the clockwise flag need their angles negated. Polyline and hatch polyline boundaries should honour bulges through PrimitiveFactory.Bulged, which has to become public for that.

A test should explode a block that has a quarter arc from 0 to 90 and a half-circle bulge, inserted with X scale −1. It should assert that the arc becomes 90 to 180 and that the first vertex bulge reads −1. It should also check arc centers for a rotated two-row array, and that a clockwise hatch arc edge closes below its chord.